There is no interactive way to add vertices to an existing 3D polyline or to delete them. Users want commands for both, driven by mouse clicks. Each insertion and deletion should go through the edit reactor with the affected vertex index, so hosts can observe the edit or veto it.

Today the wrapper can create geometry such as points and 3D polylines. It also lets a host register an edit reactor with setReactorEdicion. The reactor receives a handle, a type, an index and coordinates and returns a bool, and the existing test already relies on that bool to reject nuevoPunto. What is missing is any command that modifies a polyline's vertex list after creation. I plan to add an insert-vertices command and a delete-vertices command on the polyline. Both are driven by the existing ratonAbajo mouse path rather than a separate API taking coordinates, so they behave like the other interactive commands. Each change passes the vertex index through the reactor and applies only if it returns true.

The index handed to the reactor has to be the position in the vertex list at the moment of the edit, because later edits shift positions. Deletion should probably refuse to leave a polyline with fewer than two vertices; that rule still needs a check against how polylines are stored. The test should build a three-vertex polyline, insert one vertex and delete another by clicking, then check the final vertex array. It should also check the exact order of indices the reactor saw.